When a new project is loaded, connectivity rules that share from and to features but have different via features are treated as duplicates, so only the first is kept. Rules between manholes through different edge tables therefore go missing. Every such rule should survive so the plug-ins can find all of the sewer's line tables.

IsConRulesInList decides whether a connectivity rule already sits in objConRules. Today it compares from_feature and to_feature case-insensitively, plus from_feature_type and to_feature_type, and nothing else. Its own comment says that two rules differing only in via_feature keep just the first. For a network where several edge tables, say sewer segments, pumps and overflows, all join the same node table at both ends, each edge is its own via_feature. They collapse into a single rule. Anything that lists a system's line tables from these rules then probably misses all but one.

The fix is to make via_feature part of the match, compared case-insensitively with ToLower like the other names, and to update the comment to match. The other fields still do not count, so true duplicates are still dropped. I don't add a type check for via, because the structure is only compared on the from and to types. A test should load the new project template and check that the sewer's edge tables, k_usek, k_cerpadlo, k_preliv and k_otvor, all come back from GetListOfSystemFeatureTableNames.